Automatic saving of tip temperatures to CSV should follow the new Auto/Manual save-method setting that the Management menu toggles. The receive path still checks the old Write value of SensorTempFileSaveMethod, so enabling auto-save never actually starts writing temperature files.

When temperatures arrive, this handler sets SensorTemperature to the last reading. It then writes the whole list through WriteTipTemperatureCsv, but only in an operating state: anything other than None, PresetFunction or SystemParameter. In the same condition it also checks the save method, and that check still compares against SensorTempFileSaveMethod.Write. The settings now store the method as SensorTempSaveMethod with Auto and Manual, and the Management menu's IsSensorTempAutoSave sets Auto or Manual. So the condition has to test for SensorTempSaveMethod.Auto, and the comment should say "Auto".

I keep the operating-state filter as it is and change only the enum comparison. Manual, which a fresh station's settings default to, must not write. I should probably also check that nothing else still uses the old enum. A test should pin that Auto in an operating state writes a file and that Manual, or one of the three excluded states, writes nothing.